When the source audio is lossless (for example PCM in a WAV), the probed bitrate, such as 1411200, is reused as the target -b:a. That value is more than libopus or libvorbis accept, so re-encoding to those codecs fails. A lossless source should fall back to a sensible default bitrate instead.

Today the probe parses the codec line and its bitrate. It replaces the bitrate with 192000 only when the value is missing or zero. Any nonzero bitrate is returned unchanged. That works for lossy sources, but a PCM track reports its raw rate (1411200 for 16-bit stereo 44.1 kHz). The caller then passes that value on as -b:a, and libopus and libvorbis reject it. The ".webm" extension is now mapped to libopus as well, so the problem shows up for more outputs. I could clamp the value per target encoder, but the probe has no knowledge of the target. A lossless bitrate also says nothing about the quality a lossy encode needs. So I treat a lossless source codec the same as a missing bitrate and widen the fallback condition with an IsLosslessAudioCodec(codec) check.

That helper needs to recognise the pcm_* family, and probably flac and alac as well. I'll check that its matching is case-tolerant. The contract stays as it is: a nonzero bitrate whenever a codec line exists, and (null, 0) when the probe fails or there is no audio stream. Tests should pin that a PCM codec with 1411200 comes back as 192000, that a lossy codec keeps its parsed bitrate, and that zero still falls back to 192000.